The remoting proxy wrappers are cluttered with casts that do nothing: values re-cast to the type they already have, or to object and back, and arguments cast to IImplementable just to read Implementation. Remove this noise so the marshalling code reads plainly, without changing behavior.

In the OverrideRenderSettingMtl getter, the result is cast to object before Utilities.UpCast, and the result of UpCast is cast back to IMtlBase. In the setter, a non-null argument is cast to IImplementable before Implementation is read, and that value is cast to IMtlBase. I'll drop the object cast and read Implementation straight off the parameter. That only compiles if IMtlBase exposes Implementation, probably through IImplementable. The (IMtlBase) cast on the Implementation value stays, because Implementation itself is likely typed more loosely. The other proxies get the same cleanup.

The risk is overload resolution. The comment above the getter says the object cast selects the non-generic UpCast. If a generic UpCast overload exists, removing the cast could bind to it and change what comes back. I need to check the Utilities overloads before I commit. The comment may also need updating. The setter comment about InvalidCastException may no longer hold, so I should check it too. A test should pin down that the getter returns a wrapper sharing __Sync, null stays null, and a non-null setter value reaches Impl unwrapped.